A Sinumerik machine has no way today to start a read of the variables in an RPC request. The wanted behaviour: one call should send every requested variable to SinuCom and then finish, either by collecting all the replies or by giving up after a timeout. If sending fails, it should report that at once. This is needed so Sinumerik CNs can be queried like the other machine types.

RpcSinumerikRead already has a WorkerTimer nested class and an RxVARxH event handler path. The state it works on is numReq, responseRPC, response, exit and WAIT. What it lacks is an entry point that sets that state up and sends the requests. I'll add startRead, taking a connMachine.StructRPC. It sizes responseRPC to requestRPC.Count and blanks each entry. It clears response and sets exit to WAIT. Replies then arrive through RxVARxH, and exit leaves WAIT with 0 once all have arrived, or -2 when the timer expires. I create the SINCOM.Machine lazily and subscribe RxVARxH only on that first creation. Subscribing on every call would stack duplicate handlers.

A timer thread left running from an earlier read could set -2 on the new read. So I abort it first if it is alive, and swallow any exception from Abort. Then I start a fresh background WorkerTimer thread named after the machineID. Requests go out via RxVAR with 1-based indices, and any exception sets exit to -1. Tests should check that an empty request list still sizes correctly. They should also check that a second read does not get -2 from the old timer, that the handler is attached only once, and that a send failure yields -1. Callers probably need to poll exit, which still needs a look.